Tidy up the startup code in the cloud reporting service. Two single-use locals do nothing but hold a value for one line: the conflicting-options error message, and the resolved config path. One of them has a misleading underscore-prefixed name. Behaviour must stay exactly the same.

In the option check, when more than one of DryRun, Force and Interactive is set, the code builds the message into a local `e`, writes it to Console.Error, and exits with code 1. Further down it resolves the config path into `_conf`, using `_mConfigName ?? DorrevioUtil.GetAppConfig(CATO, false)`, and hands that to YamlConfManager.LoadYamlConfiguration. Neither local is used again. `_conf` looks like a field because of its leading underscore, which is confusing inside a method body. I am inlining both values at their only use. That keeps the existing comments next to the calls they explain, and I see no reason to add a named constant or a helper for one message.

The message text, the stderr target, the exit code, and the null-coalescing fallback all stay identical. The order of operations is unchanged, so the _Environment property is still read after the configuration loads. A test should check two things: conflicting flags still print the same message to stderr and exit with code 1, and a null config name still falls back to the default path.